The XML doc comments on the service entity classes, such as GenerationSkip, are full of parenthetical "FN-nn" references like "(FN-14, FN-52)" or "(FN-78)". A reader in the code cannot resolve them. They point at an external numbering that the comments never explain, and they clutter prose that is otherwise self-explanatory. The references should come out of these doc comments so that each comment reads cleanly on its own, while everything else the comments explain stays as it is.

GenerationSkip's summaries explain each property in plain language, then tack on references such as "(FN-14, FN-52)", "(FN-38)", "(FN-58)", "(FN-78)", "(FN-27)" and "(FN-46)". The sentences already carry the meaning. Examples are why the skip is a per-pass snapshot, that ServiceDocumentId names the exact agreement, that Reason is one of the strings on FundingSkipReason, that FixSurface is "End", "Share" or "Entitlement", and when MarkedByUserId is null. The tags add nothing a reader can use. The same pattern runs through the sibling entities in the namespace, for example the generation line, InvoiceRun with InvoiceAlert, and ServiceClaimRosterCheck, so they should all be cleaned up together rather than this file alone.

The fix is to delete the reference tags and keep the wording intact. I can't just strip the parentheses with a regex, because some references sit inside sentences. Where a reference was the subject, I rephrase. In InvoiceAlert, "Same reason FN-17 named the headers on their own" becomes a plain sentence about the headers. In the roster check, "no-ops FN-215" becomes "no-ops the check". Elsewhere I only remove the tag, tidy the punctuation around it, and re-wrap where a line gets short. That is why MarkedByUserId's summary loses its last line. Non-FN content stays, including the "TENANT FK-TRAP" pointer and the March 2026 example.

No behaviour changes. Only comments are touched, so properties, types and defaults such as Reason = string.Empty stay the same. There is nothing to test beyond the build succeeding. A quick search for "FN-" across the namespace afterwards checks that nothing is left and that no sentence was left dangling.